When a push alert's button opens the order details window, that window is never disposed after its modal dialog closes. Repeated alerts then leave undisposed forms and their resources behind. The alert should release the details window once the user finishes with it, and keep its current behaviour otherwise.

Right now the alert's click handler builds a frmDetalhePedido from button.Tag with TopMost set and calls ShowDialog. That call blocks until the details window closes, and then the alert calls Close(). In WinForms, a form shown with ShowDialog is not disposed when it closes, so every order opened from an alert leaves a live form behind. I'll wrap its creation in a using block and keep ShowDialog inside it, so disposal happens right after the dialog returns and before this alert's Close(). The ordering that the existing comment describes stays the same: the alert closes, and TopMost is restored on the alerts still open, only after the details window is gone.

The details form now reports failed loads through Util.Informar. The new test opens order 9999 from an alert and checks that the message appears and that the window still closes, so disposing after ShowDialog has to stay harmless when the dialog returns that way. The other modal forms launched from the details window get the same using treatment in the details window's own file.